Trigger conditions using "greater than" or "less than" compare their operands as plain text, so a value of "10" counts as less than "9". Numeric thresholds in triggers therefore fire wrongly. Two numbers should be compared by value. Any other text should keep its current ordering.

Right now the GreaterThan and LessThan branches both call leftOperator.CompareTo(rightOperator). That is a culture-ordered string comparison. Even the existing comment admits "10" sorts below "9". I want to keep the string path for non-numeric text, because triggers also compare names and other words. So I'll only switch to numbers when both operands parse. I'll try Double.TryParse on each side. If both succeed, I compare the doubles; otherwise I fall back to CompareTo. Using double instead of int also handles decimals. TryParse runs with the current culture, so decimal separators probably follow the same culture the string comparison already uses. When only one side is numeric, for example a customer name against "10", the text ordering still applies.

The comment above GreaterThan has to change to describe this mixed behaviour. The test that asserted "10" LessThan "9" is true now has to flip to false. Tests should pin down both directions for numbers: "10" is greater than "9" and not less than it. They should also pin down the text fallback, using a resolved placeholder against a number and against a plain word.